Loading and deleting a player's saved game data can send the wrong query values to the game-data API. Values that contain reserved characters arrive escaped twice, so the server does not recognise the save. Each value should go over the wire escaped exactly once.

Both the get and delete paths for PlayerGameData build a dictionary, turn it into a string with AzureHelper.QueryBuilder, and then pass the whole result through System.Uri.EscapeUriString. The existing comment says the values are already escaped one by one before that final pass. EscapeUriString escapes '%', so every percent sequence the per-value escaping produced becomes "%25..." and the server sees a literal escape code instead of the original character. Ids or values with spaces, '+', '/' or similar characters therefore stop matching. EscapeUriString is also obsolete.

The fix is to drop the whole-string pass in both methods and rely on the per-value escaping. I won't drop the per-value escaping and keep the outer pass instead. EscapeUriString leaves '&', '=' and '+' alone, so values containing those would corrupt the query structure. I still need to check that QueryBuilder or the caller really escapes every value, and that MobileApp.Get and MobileApp.Delete do not escape again. A test should pin an account id with reserved characters so it round-trips exactly once for both get and delete.